Pressing F5 to switch between windowed and full screen is unreliable. A key press lasts several frames, so holding F5 even briefly flips the mode again and again. One F5 press should toggle full screen exactly once, however long the key stays down.

Right now Update reads the keyboard each frame and checks keyboard.IsKeyDown(Keys.F5). That is a level check, not an edge check. Every frame the key stays down flips config.IsFullScreen and calls ToggleFullScreen again, so the final mode depends on how many frames the press lasted. The fix is to keep the previous frame's KeyboardState in a field and act only on the transition: F5 down now and up last frame. I assign previousKeyboard = keyboard after the if/else-if chain so it updates every frame, including when another branch runs. A timer-based debounce would be fragile and depend on the frame rate. The pause key in the same chain probably has the same flicker, but I'm limiting this to F5.

On the first frame previousKeyboard is the default state, with no keys down, so an F5 held at startup still counts as one press. The test should step F5 across two consecutive frames and assert full screen stays on after the second. Then it releases the key for a frame and presses F5 again, and expects windowed mode with the back-buffer width restored.